The validator that selects the insert candidates nearest to the host's side plane throws when it gets no candidates. An empty candidate list should simply produce an empty result, so that callers with nothing to insert do not fail.

Right now the method builds a lazy sequence pairing each InsertInfo with plane.DistanceTo of its InsertLocation. It then calls Min on that sequence and returns every pair whose distance numEqualityComparer treats as equal to the minimum. Min on an empty sequence of doubles throws, and the comment even admits it. Any caller that passes zero candidates crashes. An empty result is the natural answer: there is nothing nearest.

I'll materialize the pairs with ToList, check Count, and return Enumerable.Empty<InsertInfo>() when it is zero. Materializing also stops the distances being computed twice, once for Min and again in the Where. I prefer this to computing Min over a nullable projection or using DefaultIfEmpty, because the guard states the intent directly. Ties stay as they are. Tests should check that an empty input gives an empty output without throwing, that a single candidate is returned, and that tied minimum distances are all kept.